The posting code for free bank transfers walks the rows of `RigheBonificiLiberi` in three places and leaves the row type to be inferred. Around it, how the rows collection is exposed is probably being reworked, and inference may then stop yielding the row type. The row fields the loops read, such as amounts, analytic account, cost centres and registry id, would no longer resolve. Each of these loops should state plainly that it works on free bank transfer rows, so the code keeps building and reads clearly. The accounting entries it produces must stay exactly the same.

Three `foreach` loops walk `documentoSorgenteEntity.RigheBonificiLiberi` with `var`. The first sits in the branch that posts the whole total to the counterpart with registry id 0, then calls `CreaRigaFornitore` for each row. The second is in the sibling branch. It calls `AggiungiRigaContabileContropartita` once per row, passing `riga.Importo`, `riga.ImportoVB`, `riga.ContoAnalitico`, `riga.CentroDiCosto`, `riga.SottocentroDiCosto` and `riga.IdAnagrafica`. The third is in the outer `else`. It follows `AggiungiRigaContabile` on the total and again calls `CreaRigaFornitore` per row. All three rely on the compiler inferring the element type from the collection's declared type.

If that collection is exposed through a less specific type, for instance a non-generic enumerable, `var` becomes `object`. The member accesses in the second loop would then fail, and so would the calls to `CreaRigaFornitore`, which probably expects the row type. Declaring the loop variable as `RigaBonificiLiberi` makes `foreach` cast each element. That is the smallest local fix. It also documents intent whatever the property type turns out to be. I could instead wrap the source in `Cast<RigaBonificiLiberi>()` or keep the property strongly typed. The first adds noise in three places, and the second is a decision for the entity, not this class. Whether other places iterate the same property with `var` still needs a look.

The explicit type has one edge case. An element that is not a `RigaBonificiLiberi` would now throw an invalid cast at runtime instead of failing at compile time. An empty collection still produces no per-row entries. A test should post a document with several rows through each of the three paths. It should check that the rows, amounts and analytic fields written to `primaNotaContabileEntity` match what they were before.